In the picture-quality menu, a quality choice does not take effect with a single click. The slider only snaps and applies the level on the next press, so the user has to click twice. Also, when the game starts on a level other than the three the slider offers, picking some bands does nothing. One click on any band should apply that level, whatever the starting quality.

Right now OnGUI calls CorrectScroll on a left MouseDown, before the scrollbar is drawn. So it snaps and applies whatever value the previous drag left, not the one the current press is starting. That is why the options test needs a second click on the slider. Moving the check to MouseUp means CorrectScroll runs once the drag has ended and snaps the value the user just left. I'm not adding a second call after the scrollbar, because keeping one call on release is simpler.

The other problem is in Start. When QualitySettings.currentLevel is none of the three matched levels, calidad keeps its default value and the slider sits at 0. CorrectScroll only applies a band when it differs from calidad. If calidad's default matches a band, probably Fastest, choosing that band is silently skipped. I'll set calidad from currentLevel before the three checks, so an unmatched level stays in calidad and any chosen band counts as a change. The header comment needs to say release instead of press. PauseMenuVideo has the same Start logic and needs the same line. The test should start at Good, click the Fastest band once, and assert Fastest. It should also assert that one click from the normal start applies Fastest.